GraphicsSettings uses a `PenSettings` alias for System.Drawing.Pen, and the file also imports a `Brushes` alias. The alias name suggests a separate settings type, so anyone reading the constructor or the `Pen` property can misread what it takes. The public surface should show plainly that it accepts and returns a real System.Drawing.Pen, with no change in behaviour.

At the top of the file, `PenSettings` is an alias for System.Drawing.Pen, and it is used for the constructor parameter, the `Pen` property and the `_Pen` field. Everything else in the class already spells out its types in full, such as System.Drawing.Font and System.Drawing.Brush, so the Pen is the one type hidden behind another name. The `Brushes` alias seems to go unused in this file. I plan to remove both aliases and write System.Drawing.Pen in full. That matches the other members and avoids a `using System.Drawing;`, which could bring in types that clash with geo types in this namespace. I think that is why the fully qualified style is used here.

The compiled signatures do not change, because an alias leaves no trace in metadata. Callers that pass a Pen keep working, and ownership still stays with the caller as the doc comment says. An alias only applies within its own file, so other files cannot depend on it, but I still need to check that nothing here uses `Brushes`. A compile check is enough, and no behaviour test is needed.